In WeaponController's firing code, the spawned bullet is held in a variable named `temBJ`, which tells a reader nothing about what it is. Give it a name that plainly says it is the bullet, so the shooting logic is easier to read and maintain. Behavior must not change.

When `shotPower` is above zero and `BulletPrefab` is set, the firing block instantiates the prefab at `BarrelTransform`'s position and rotation. It pushes the object's Rigidbody along `BarrelTransform.forward` scaled by `shotPower`, then schedules its destruction after 5.0 seconds. All of that is correct. The only problem is the local name `temBJ`: it is unclear what it abbreviates, and it hides the fact that this object is the projectile. Nearby comments in the method already describe intent carefully, so a cryptic local stands out.

I'll rename it to `bullet`, which matches `BulletPrefab` and the "子弹" comment above the block. I'm leaving the comments, the guard condition, the force and the lifetime exactly as they are. The variable is local to this block, so nothing outside it needs updating. Since the rename cannot alter runtime behavior, no new test is needed. A quick check that a fired bullet still flies and despawns after five seconds is enough.